The crystal-destroyed condition in the crystal state machine keeps counting weapon hits across separate stays in its waiting state. If the player hits a crystal, the state is left, and then it is entered again, the earlier hit still counts and the level can finish too early. Each time the state is entered, the count should start from zero.

The action sets up its WeaponHit handler in OnEnter and keeps a running count in m_crystalDestroyed. That field is never cleared on entry. It only starts at zero when the action instance is first created. Because PlayMaker reuses the same action instance every time the state is entered, hits from a previous stay carry over into the next one. I'll reset the counter at the start of OnEnter, right after base.OnEnter. I could reset it on exit instead, but then correctness would depend on every exit path running that cleanup. Resetting on entry makes each stay start clean however the state was left. PlayMaker's Reset is probably not a fit either, since it is likely not called on each entry; I still need to confirm that.

The test drives the machines scene to a yard crystal and lands one hit. It then adds an Away state to CrystalScript with transitions out of WaitCrystals and back, and fires those events. After one more hit, the machine must still be in WaitCrystals, because re-entry requires two fresh hits. After a further hit, it must reach CrystalsHit without errors.